The test for the file lists after start-up checks the main list fully, but only checks that the selection list holds nothing unexpected. An empty, incomplete or duplicated selection list still passes. Both lists should be held to the same expected file set.

Right now the test compares `lbxFiles` against the expected names after sorting, which is a strict equality check. `lbxSelectFiles` is only checked with `Except(expected)` being empty. That is a one-way subset test, and it also ignores duplicates. So if the checked list came up empty, dropped an image, or listed one twice, the test would still be green. The two lists are meant to show the same files, so the weaker check hides exactly the regressions I care about.

I'd rather run one loop over both controls with the same `Assert.Equal` against the sorted items than write a second, separate assertion. Because `CheckedListBox` is a `ListBox`, both fit in one array, and the check stays identical for each. Sorting with `OrderBy` keeps the test independent of display order. The expected array is already in sorted order, and its mixed-case extensions (`JPG`, `jpeg`) still need to appear in both lists.